When the app restarts itself with admin rights, it passes its arguments on to the new process. Any argument that contains a double quote or ends in a backslash, such as a folder path like C:\dir\, reaches the elevated process mangled or split apart. Every argument should arrive exactly as it was given.

StartElevatedProcessAndExit joins the args with spaces and wraps each one in plain double quotes. It does not escape anything inside. Under the usual Windows command-line parsing rules, an embedded quote ends the quoted section early. A trailing backslash right before the closing quote escapes that quote, so "C:\dir\" runs into the next argument. I could special-case trailing backslashes or just double the quotes, but only a full implementation of the standard rules round-trips every input.

I'll add a quoting helper. It counts runs of backslashes. Before a double quote it emits 2n+1 backslashes. Before any other character it emits the run unchanged. At the end of the argument it doubles the run so the closing quote stays a delimiter. An empty argument becomes "". A test should check that arguments with spaces, embedded quotes, trailing backslashes, backslash-quote sequences and empty strings come back unchanged after the receiving side parses them.